The paging actions across the controllers convert the page number with Convert.ToInt32 even though it already arrives as an int. The redundant conversion clutters every grid action and hides the real parameter type. The paging maths should read directly from page, with identical results.

In the sent and received message grid actions, and in the matching actions in the other controllers, pageIndex is computed as Convert.ToInt32(page) - 1. At least one action elsewhere declares page as a plain int, and these are probably the same. For an int argument, Convert.ToInt32 just returns the value unchanged, so the call does nothing but suggests that page might be a string or object. I will write page - 1 directly everywhere this pattern appears instead of wrapping it in a shared helper. That keeps each action readable and changes no behaviour.

Before editing, I need to confirm that each action really declares page as int. If any takes a string or object, removing the conversion breaks the build. If any takes int?, the subtraction yields int?, which does not assign to int. Out-of-range values like 0 still give a negative pageIndex, just as before. Tests should check that page 1 maps to index 0 and that the returned slices are unchanged.